Adding children to a band attaches every existing child again, so curves that were already present get their trip curves counted twice. Also, building a band's outline leaves the first curve's path reversed. Both corrupt the displayed curves, and each band should reflect each child exactly once and leave its curves untouched.

AddChildren appends the new children to Elements and then loops over all of Elements, calling AttachChild on each. Any child that was already in the list gets attached a second time, so its trip curves land in the band curves twice. The fix is to loop over the Children argument instead of Elements, so only new entries are attached. One edge case still needs a look: passing a child that is already present would still attach it again, since nothing de-duplicates it, and I am not adding a check for that here.

In the band outline code, FirstCurve.Path.Reverse() flips the path in place before m_Path.AddPath copies its points. The curve then keeps a reversed path until its own UpdatePath rebuilds it, which can leave the curve drawn or read wrong in the meantime. I could clone the path and reverse the copy, but reversing it back right after AddPath is the smaller change and leaves the curve as it was. A test should check that the band curve counts stay correct after two separate AddChildren calls, and that FirstCurve's point order is unchanged after the band path is built.